The ETC series on the "Burndown Charts" graph does not end at the project's remaining work. Hours logged on a day are not subtracted where they should be, so the curve is off by a day. The final ETC point should equal the project's RemainingWork, so the chart matches the numbers elsewhere.

The ETC loop runs i from 1 to days. For each day it takes d = Start.AddDays(i) and, while d is on or before current, subtracts basedata.GetActualPerDay(d) from ETC. The actuals for the Start day itself are never read. Every later day's actuals are subtracted one step early, and the last day inside the range is handled in a way I still need to check against the end date. The result is probably an ETC series shifted by one day and a final point that differs from project.RemainingWork. The fix is to read the actuals for d.AddDays(-1), the day that has just passed. I would rather do that than change the loop bounds, because the comparison with current and the point dates can then stay as they are. It also fits a burndown, where each point shows what is left after the previous day's work.

The test builds a project with one task of 16 hours of work and one assignment. It logs 6 hours on Monday, which is the task's start day, so an off-by-one that skips the first day would show up. It then loads UCGraphShow in a form, finds the "ETC" series on the chart titled "Burndown Charts", and checks that the last point's Y value equals project.RemainingWork. That pins the end value without tying the test to point counts or dates.